The KuCoin connection no longer builds: it still compares the option's connection type against `ConnectionTypes`, which does not match the shared enum the data providers now use. It should read the connection type from the shared enum, so that the test and broker flags still follow the options. It also needs a consistent name to prefix its log lines.

When options are applied, the connection sets `_isTest` and `_isBroeker` from `option.ConnectionType`. This happens before the client config takes the API key, secret and passphrase, so the support flags track the latest options even if connecting then fails. The comparisons use `ConnectionTypes.Client` and `ConnectionTypes.Broker`. The providers now share an enum in `Quasania.Core.DataProviders.Enums`, and the new KuCoin API processor imports it too. So the fix is to import that namespace and compare against `ConnectionType.Client` and `ConnectionType.Broker`. I keep the ordering, so the flags are still set before the config.

For logging I'd rather not hardcode a string per class. A `ClassName` property built on `GetType().Name` means a subclass logs under its own name. I still need to check that the options class actually declares its property with the shared enum type, and that no other KuCoin file refers to the old name.

A test should apply options with Client and then with Broker, and assert that `_isTest` and `_isBroeker` flip to match. It should also cover the case where the connection fails afterward.